When a table name is not set, both the path that builds SQL because none was supplied and EmptyTable raise an error. The message users see is probably not the readable, localizable "table name not defined" text it should be. Users need to see that text.

Right now both checks compare TableName to the empty string with DelphiSystem.StrComp. The first runs inside the SQL.Count == 0 branch and the second at the start of EmptyTable. Each then calls Db.DatabaseError with DAConsts.STableNameNotDefined passed straight in. That constant is probably a resource string reference, not the finished text, so the exception carries the wrong message. The same pattern exists in the connection, queue and design-time code, with DAConsts and OraConsts messages passed straight to DatabaseError, MessageDlg, SysUtils.Format, ExceptionHelper.CreateFmt or new Exception. Those call sites are being converted too.

I'll resolve the text at the call site with Borland.Delphi.Units.System.LoadResString(typeof(DAConsts), ...). I won't make DatabaseError load resources itself, because it probably also receives literal text, and a per-site lookup keeps every caller explicit and consistent with the other units. Control flow stays the same: the error is still raised at the same point, before CheckDataSetService and before BeginConnection. A test should leave TableName empty and exercise both paths, then check that the exception message is the loaded resource text.